The answer-system constructor and its next-question method use misspelled or meaningless local names: "IcomTable" for the icon table, "NectQd" for the next-question helper, and a bare "flag" for whether another question exists. This makes the wiring hard to read and easy to misread during maintenance. Locals should read as what they hold, with behaviour left exactly as it is.

In the AnsSys constructor, the table fetched with "IconT" goes into IcomTable. That local is passed to AnInit and three times to FasheICON. The AnsNextqd instance is held in NectQd, has its Init registered with ASInit, and is stored in this.nextqd. In nectqd(), the result of this.nextqd.nectqd(data) lands in flag. When it is true the method calls FaICON.Init(), and then it returns flag. None of these names says what the value is. IcomTable and NectQd look like typos of Icon and Next, and flag hides the meaning of the branch. I'll rename them to IconTable, NextQd and hasNext.

All three are locals, so nothing outside the method sees them. I'm leaving the public method name nectqd and the field nextqd alone, even though nectqd is oddly spelled. Callers such as AnsSysHandle call ansSys.nectqd, so renaming it would widen the change beyond local readability. The same goes for the AnsNextqd and FasheICON type names. Argument order and the number of arguments to AnInit and FasheICON stay the same, and so does the order of the Init registrations. Because this is a pure rename, a behavioural test only needs to pin down two things: nectqd returns whatever the underlying nectqd returns, and FaICON.Init runs only when that value is true. A successful compile is the main check.